The car-view array is indexed by bare numbers across the UI code (0 for the car model, 8 for dirt, and so on). That makes it hard to see which part of a car each call touches, and easy to pick the wrong slot. Every access should state its part by name.

Right now code such as PanelBuyCar.Show reads order.mCarView[0] both to pick the UI prefab for PoolManager.CreateCarUI (adding one) and to cast to CarState for the localized title. Other files use the same literals. PanelOfficeTrends reads slots 1 through 7 for colour, detail, detail colour, graffiti, graffiti colour, rim and spoiler. PopupCar checks slot 8 for dirt. The meaning of each index lives only in comments, so a reader has to know the layout by heart. I want a named enumeration of the parts, cast to int at each index site.

A struct or class in place of the int array would be clearer still. But mCarView is passed whole to CarView.Set and returned by CarView.Generate, so changing its type would ripple into storage and generation. The enum keeps the array as it is and gives each slot a name. Because of that, the enum values must match the current positions exactly: Car 0, Color 1, Detail 2, DetailColor 3, Graffiti 4, GraffitiColor 5, Rim 6, Spoiler 7, Dirt 8. A test should check those values and confirm that behaviour is unchanged. That includes the +1 prefab offset, which stays at every call site. The remaining bare indices elsewhere in the project still need a look.